Logging in to an FTP server that accepts the TCP connection but never sends a greeting hangs forever. The connection timeout from settings is ignored, and Cancel does nothing. Such a login should give up after the configured timeout and stop promptly on Cancel.

Right now Connect creates one FtpClient up front and retries `_ftp.Connect(token)` through ProtocolHelper.Retry, skipping retries only for FtpAuthenticationException. FluentFTP's Connect waits for the server greeting without watching either the token or its own timeouts. A silent listener therefore keeps the await pending indefinitely. The retry loop never regains control, and Options.Setting.ConnectionTimeOut has no effect.

I will enforce the timeout myself. On each attempt I create a fresh client, link a token to the caller's, and call CancelAfter with ConnectionTimeOut * 1000. When that token fires, whether from the timeout or from Cancel, I turn off DisconnectWithQuit and dispose the client. Without that, QUIT would queue behind the greeting that never comes. The client has to be recreated on every attempt because a disposed client cannot be reused, so `_ftp` is assigned inside the lambda.

A test should use a TcpListener that never replies. It should check that login finishes after the timeout, with retries in play, and that CancelCurrentAction ends the login quickly and leaves the model disconnected.